The comments in the unit-converter registration code name channel types by bare numbers, such as "channel type 0", "75 rather than 22" or "the coarser 56 scale". The code itself assigns and looks up these types by their UnitType names. A reader therefore has to convert each number into an enum member before the comment makes sense, and searching for a member name does not find the comments about it. Please reword these comments so they refer to channel types by their UnitType names. Nothing about conversion behaviour should change.

The constructor builds each UnitConverter, sets its ChannelType with a cast from a UnitType member (for example `(int)UnitType.Raw` and `(int)UnitType.Speed`), adds nodes, and registers it with Add. GetSelectedConverter takes an int channel type and, when nothing matches, calls itself with UnitType.Raw. The code is written entirely in terms of enum members. The explanatory comments next to it are not. They say "channel type 0", "channel type 4", "85", "18", "92", "27", "20", "10" and "23", and one describes ChannelType as "75 rather than 22". Another mentions "the coarser 56 scale" for the mega-pressure converter.

That mismatch is the whole problem. To check a comment against the line beneath it, a reader has to know the numeric value of each enum member. Searching for UnitType.Flow or UnitType.AbsPressure misses the comments that explain those types. If the enum is ever renumbered, the comments silently become wrong while the code stays right. Referring to members by name keeps each comment tied to the symbol the code actually uses.

Each number has to map to the member the nearby code uses. For most comments that member sits on the ChannelType assignment next to the comment or in the converter it mentions: Raw for 0, Speed for the km/h and mph pair, ShorterDistance for cm and mm, Flow for the gal/hr ratio, Flowx10 for the ×10 lb/hr converter, AbsPressure for the psi / inHg listing, MegaPressure for the "mega psi" converter, and Acceleration for g and m/s². The steps pair and the milliseconds pair need the most care. Each comment names two types, one for the converter being added and one for an earlier converter registered under the same group and item names. Those become StepRate and SM_Steps, and Time_ms and msPerEngCyl. I still need to confirm those assignments against the earlier converters' ChannelType lines and the UnitType definition, so that I don't attach the wrong name. The "56 scale" wording probably meant the channel type as well, so I'll rename it to the MegaPressure scale rather than leave an unexplained number.

I considered going further. I could drop the numbers and name nothing, or print both name and number in each comment. Naming nothing loses the useful fact that two converters share a type. Keeping the numbers brings back exactly the drift I want to avoid. Names alone match the code's own style and are enough.

This is a comment-only edit, so the ChannelType values, node pairs, DecimalPlaces settings, Add calls and the fallback in GetSelectedConverter all stay as they are. The edit also covers the XML summary on GetSelectedConverter, which also says "channel type 0". It should read UnitType.Raw so the documentation and the fallback line say the same thing. A few sentences read slightly awkwardly after the substitution, such as "on the same UnitType.Acceleration" and "for the ×10 UnitType.Flowx10". They are still accurate, and I'll accept that rather than rewrite the surrounding explanations. No other file needs to change, since nothing outside the comments moves.

No behaviour changes, so no new test is required, and the existing suite should pass unchanged. If there is coverage I'd want to lean on, it is the behaviour these comments describe. An unknown channel type should return the Raw converter, and raw 250 through that converter should read 250. For a shared type such as Speed, the first converter added (km/h) should be the default selection until another is chosen. Those checks would catch anyone who later trusts a comment over the code.